The Blood Pact mark that appears over a targeted player lasts exactly twice the Overdraw duration, because its lifetime is derived from the Overdraw timing. The mark is the public reveal, though, and should last as long as the reveal is meant to last. As it is, anyone retuning Overdraw also changes how long opponents see the mark, and retuning the reveal has no effect on it. While in this code, some local names are misleading: an outline named "chocolate" that is actually black, plus terse names like `mO`, `obj` and `component`. These should read clearly.

The mark is built in the method that sets up the visual root. It draws an outlined circle and reticle, adds a `BloodPactMarkVisual` component and calls `Init` with the mark colour, the owner ID and a duration. Today that duration is `OverdrawDuration * 2f`. So the mark's on-screen life is tied to the Overdraw window rather than to the reveal it represents. The two ideas happen to be linked by a factor of two, but nothing makes that a rule. If someone changes `OverdrawDuration` for balance, the mark's visibility changes too, probably without anyone noticing.

The class already has a `PublicMarkRevealDuration` value. It has to, because this is the only file involved and nothing new gets declared, so the value must already be in scope. It is the named source for how long the mark is publicly revealed. The fix is to pass that value to `Init` directly. I considered keeping the multiplier and adding a comment, but that still leaves two tuning knobs secretly coupled. I also considered adding a new dedicated constant for the marker, but that would duplicate something that already expresses the intent. Before I rely on it, I need to check where `PublicMarkRevealDuration` is defined and what it equals. If it is not numerically the same as twice the Overdraw duration, the visible lifetime changes in play, and that shift should be intended. I should also look at what `BloodPactMarkVisual.Init` does with its third argument, whether that is a fade, a destroy timer or both, so I know what a different value does at the boundary. If the reveal duration could be zero or very small, the mark might vanish almost immediately, which is worth a glance too.

The rest is renaming with no change in behaviour. In the blood reflex hook, `component` becomes `projectileHit`. The guard conditions stay the same: the pending flag, stacks above zero and a non-null projectile. The multiplier stays `1f + 0.5f * bloodReflexStacks`, and the pending flag is still cleared before the component lookup.

In the three `[UnboundRPC]` handlers, `mO` becomes `mono`. Each keeps its structure. The overdraw-state handler calls `ActivateOverdrawLocal(true)` or `CompleteOverdrawLocal(true)` through null-conditional calls. The fail handler falls back to `BloodPactOverdrawVisual.PlayFail` when there is no mono. The cancel handler falls back to `BloodPactOverdrawVisual.Cancel`.

In the mark builder, `chocolateOutline` becomes `blackOutline`, because its colour is (0, 0, 0, 0.95), which is black, as the nearby comment already says. The outline calls keep their widths and their sorting order of one below the mark. In `SetupMarkLine`, the parameter `obj` becomes `lineObject`. The method is private and static, so only its body refers to that name and no callers need touching. None of these renames cross file boundaries, so nothing else has to change.

For verification, the key check is the mark lifetime. A test or manual check should confirm that after a mark is created, the marker disappears or fades after `PublicMarkRevealDuration`, and that changing `OverdrawDuration` no longer affects it. For the renamed code, it is enough to confirm three things. Blood reflex still scales projectile damage by the same factor and only once per pending trigger. Each RPC still routes to the same local method, or to the same visual fallback when the target has no mono. The mark still renders a black outline under the coloured circle and reticle.